The network test that checks 连接 from the toolbar-opened dialog drives the FrmNet dialog by hand. It repeats the mode, IP, port and button steps that the shared dialog-opening routine in the same test class already performs. I want this test to use the shared routine, so the steps live in one place. I also want the routine's hide-if-still-visible step to explain why it exists.

Right now the test waits for FrmNet to become visible. It then sets ComboBoxMode to "客户端", fills TextBoxIP with "127.0.0.1" and TextBoxIPProt with the gateway port, and clicks ButtonNet. Its last statement clicks ToolStripButtonNet on frmMain to open the dialog. OpenNetDialog already does the same thing: it takes a mode, an IP, a port and a function that picks which button to press (probably the mode is set in the part of its body I'm not touching). So I'll call it with `Function(net) net.ButtonNet` and drop the inline block. The assertions that follow stay as they are.

One difference needs thought. After the click, the helper hides the dialog if it is still visible, and the inline code never did that. The later check that FrmNet is not visible therefore can't by itself catch a connect that left the dialog open. The `gateway.WaitLine("connected")` assertion comes first and covers that failure, and the frmMain.Enabled check still pins down that the modal dialog really ended. The hide is there only for the failure case, so other tests don't leave a stray dialog open. I'll add a comment saying the dialog stays open only when 连接 failed, so nobody mistakes it for part of normal flow.